Custom upload folders that sit more than one level below the filesystem root are not placed correctly in the tree on Mono/Linux. The path is split only on backslashes, and folders along the way can be registered again instead of reused. The tests only exercise a folder directly under "/", so they miss this and also need write access to the root. Nested folders should work, and the tests should cover them.

Today CustomFolder creates "/zdagent-" plus the repo name, and the Node(custom, file) helper builds the expected node as "root/O/" plus only the folder's file name. That matches only a folder that is one segment below root. In the production code, Get目的地 splits the rest of the target on "\" only, so a Unix path is never broken into segments. It also reuses a child only when that child's path equals the full target, so an intermediate folder on the way down gets registered again. The fix there is to split on Path.DirectorySeparatorChar, reuse a child whose path matches the next segment, and recurse until the target is reached.

On the test side I am moving the folder to Path.GetTempPath()/zdagent-<repo>/nested. That gives several levels and needs no root access. Because the tree now mirrors every segment, the expected node has to use the whole folder path with the leading slash trimmed, not just GetFileName. I still need to check that Folder or Write creates the "nested" directory. The tests should pin down that each file appears exactly under that full path.